Refreshing the collection list leaves stale entries in the ID list, so names and IDs drift out of step. The date subfolders are also wrong: they show minutes instead of months and have no real folder separators. Folders should read year, year+month, year+month+day on any platform.

Two separate bugs sit in this file. When the collection list reloads, colNameList is emptied, but colNameIDList only gets ClearSelected(). Its old items stay, and the new IDs get appended after them, so an index in the name list no longer points at the matching ID. Calling Items.Clear() on both lists keeps them parallel. A test should reload twice and check that both lists have the same count.

The date path uses the format @"\yyyy\yyyymm\yyyymmdd". In a .NET custom format a backslash escapes the next character, so each "\y" prints a literal y instead of a separator. "mm" also means minutes, not month. I switch to "MM", write each separator as an escaped backslash "\\", and then replace it with Path.DirectorySeparatorChar so the folders nest correctly on Mono too. A test should check that newpath ends in the year, year+MM and year+MM+dd segments joined by the platform separator.